When the server refuses to begin a research, for example because the metal the client still counts was already spent, the research view gets stuck. The skill stays marked as being researched and its overlay stays on, so the player cannot try again. A failed speed-up also leaves the view frozen. Both failures should put the view back into a usable state. The debug gold hotkeys should not ship outside the editor.

Right now BeginResearchFailed only clears _waitingForBeginResearchResponse. The optimistic state set when the player clicks is left in place: _isResearching, the skill's IsResearching flag, the activated skill and _skillBeingResearched. So the Begin button stays disabled and ResearchSkillButtonOverlay stays enabled. I'll undo each of those, calling DeactivateSkillBeingResearched before nulling _skillBeingResearched, and then refresh with UpdateBeginResearchButton and UpdateViews. The alternative is waiting for a later status refresh to correct the view, but that leaves the view wrong for an unknown stretch. Rolling back on the failure callback is more direct.

SpeedUpResearchFailed is empty today. The speed-up click probably disables SpeedUpButton and stops the UpdateTimer repeat, so I'll re-enable the button and restart the repeat, but only if _isResearching is still true. If the research already ended, restarting the timer would be wrong. Once no research is active, UpdateSpeedUpCost could get a null from GetActiveResearchStatus, so it should return early instead of passing null into GetResearchTimeLeft. The A/S gold hotkeys in Update set the player's gold directly, so they go under UNITY_EDITOR. A test should lower the warehouse storage on the server, click Begin, wait for the 400, and then check that Begin becomes enabled again and the overlay is off.